When a network in a block fails to build, the compiler reports the compile error "S7FCO_ERR_CO_BLK_BUILDFAILED" but the block's read still counts as successful if reading the called blocks succeeds. A failed network build should make the whole block read report failure, so callers do not go on as if the block were complete.

In the network-reading loop, a failing build emits "S7FCO_ERR_CO_BLK_BUILDFAILED" and breaks, keeping the networks read so far, and the comment says b_ret stays unchanged. After the loop, the block registers itself with alg.AddProxy, adds unknown multi-instances, and then assigns b_ret straight from ReadCalledBlocks(alg). That assignment overwrites anything earlier, so a successful called-block read hides the build failure.

My fix sets b_ret to false at the break and turns the later assignment into an AND with ReadCalledBlocks. I keep the break and still run AddProxy and the called-block pass rather than returning early. Partial networks stay kept, and called blocks are still read so their errors get reported too. The comment needs updating to match. Something probably relies on b_ret being true before this branch, and that still needs a look. A test should feed a block with one unbuildable network and valid called blocks, and expect a false result plus the build-failed message.